Several small helpers in PathUtility assign their result to a throwaway local, leave a blank line, and then return that local. The helpers affected are the http-scheme rewrite, the temporary-cache and streaming-assets directory getters, and the file-listing helpers. The extra locals and the stray whitespace add noise without adding meaning, and they make the class harder to scan. Please tidy these methods so each one returns its value directly. Every method's behavior, signature and existing comments must stay exactly as they are today.

Right now each of these helpers builds a value, stores it in a local such as replaceHttp, info or fileInfos, and returns that local right away. In the scheme-rewrite helper, the AbsoluteUri minus the scheme gets "http" prepended, goes into replaceHttp, and is returned. GetTemporaryCacheDirectory and GetStreamingAssetsDirectory each build a DirectoryInfo by plain concatenation of the Unity path and the directory argument. The listing helpers call GetFiles on a DirectoryInfo, either with no argument or with the pattern "*" plus the extension, and return the array. The locals carry no extra meaning, and some of the blank lines around them have trailing tabs.

My plan is to return each expression inline. I am keeping the listing helpers' local named info, the DirectoryInfo from the directory getter, because it reads fine and is used once. Only the trailing temporaries go. Evaluation order and exceptions stay the same. GetFiles on a missing directory still throws, as the existing comment says. The concatenation rule, under which callers pass a leading separator, is untouched, and so is the null return when the scheme check fails. I will leave the comments in place, since they describe behavior that does not change.

This is a pure refactor, so no callers or signatures need updating. Existing tests, or a quick check, should confirm three things. An https URI still comes back with an http scheme and the rest of the URI unchanged. The directory getters still resolve to the Unity path plus the suffix. Extension filtering still matches only the cache root. If such tests already exist, a recompile and a rerun with identical results is enough.